ClsGeneric<T> names its first property prop1 while the other two are Prop2 and Prop3. This breaks the usual PascalCase convention for public members and looks like a typo to anyone reading the sample. The first property should follow the same naming as the others, and every caller should keep compiling and behaving the same.

In ClsGeneric<T> the first public property is named lowercase prop1, and its siblings are Prop2 and Prop3. The backing fields have their own unclear names: T1, T2 and T3. Those read like type parameters rather than storage. I'm renaming the property to Prop1. While I'm in the class I'll also rename the fields to _Prop1, _Prop2 and _Prop3, so each field clearly matches the property it backs. Auto-properties would be simpler still, but this is a teaching sample, and the explicit getters and setters are probably there on purpose. I'll keep them.

A public rename breaks every caller at compile time, so the rest of the work is updating callers. The generic sample form sets prop1 on both a ClsGeneric<int> and a ClsGeneric<string>. It also reads prop1 three times when building lblResult.Text, including in the long sum. The test that asserts a default int instance's first property is 0 needs the same update. Behaviour doesn't change. The tests should still confirm that Prop1 defaults to 0 for int and Prop3 to null for string. I still need to search the project for any other use of prop1.